Several test classes each carry their own private copy of the helper that reads what the game is saying, which is the names of the sound objects under the camera. The copies are identical and can drift apart. One shared version is wanted so every test reads speech the same way.

In this test class, `Spoken()` is a private static method. It walks `Camera.main.transform` and strips the "Sound : " prefix from each child's name. Another test class has the same one-liner word for word. The shared `Treasure` helper class is a natural home, because tests already call `Treasure.Enter()` and similar methods there. I'll move the method onto `Treasure` as a public static member, delete the local copy, and point the `RunUntil` check for "12" at `Treasure.Spoken()`.

I'll leave the other private helper here, the word filter that keeps "PLUS" and integers, because it is specific to this class. Behaviour doesn't change, since the body is identical. The one thing to confirm is that this file still builds once the local method is gone. The existing assertion on the spoken total is the right test, and it should still pass.